The stream info set up in VideoEncoder writes to an embedded structure whose name and fields (gstruct21_0, uint_0 through uint_3) say nothing about what they hold. That makes the encoder hard to read and maintain. The structure and its four fields should carry meaningful names, with no change to behaviour.

When VideoEncoder fills in streamInfo, it zeroes gstruct21_0.uint_1 and uint_0, then puts the height into uint_3 and the width into uint_2, both cast to uint. The names give no hint of purpose. The values suggest a rectangle: two zeroed origin values plus width and height. I am not certain enough of the layout to use rect-style names, so I am choosing Extra for the member and Part0 through Part3 for the fields. That is an honest, neutral name that keeps the index order, so nobody can confuse which slot gets the height.

This is only a rename. Field order, types and every assigned value stay exactly as they are. That matters because the struct is probably marshalled or written out in binary, so its layout must not move. The struct type declaration in its own file needs the same renames, and I still need to search for any other readers or writers of gstruct21_0 and its fields. A test should confirm that the serialized stream header bytes are identical before and after the rename.